The SIR acquisition and ion details classes are full of redundant casts such as (float)0.0, (float)0 and (int)0. They make simple constants look like they need special handling. Clean them up so the code reads plainly, without changing any value, type or behaviour. This matters most for the column defaults, whose getters depend on the boxed type.

Today the static column definitions such as COL_ACQUISITIONDETAILS_MASS pass (float)0.0 as the default. The fixed-value properties AcquisitionDetails_ProductMass and AcquisitionDetails_CE return (float)0 and (int)0. Their setters discard whatever is assigned. The casts add noise and nothing else. The one thing I have to keep is the boxed type of each default. The getter unboxes with (float), and a boxed double or int would throw InvalidCastException. So the literal becomes 0.0f, which is still a float, rather than a bare 0 or 0.0. In the property getters, the declared return type already converts the integer literal, so a plain 0 is enough. In the ion details class, the same holds for -1.

The float and int defaults stay exactly as they were. The CE default remains a boxed int, and the SIR acquisition row still returns 0 while the ion row returns -1. A test should read each column's default through its getter and check that no cast exception occurs. It should also check that ProductMass and CE return the same fixed values as before.